The book-picker handlers build the txtBook caption by first pointing a throwaway local TextBox variable at this.txtBook and then appending through it. That makes a simple string concatenation hard to read. The caption should be built directly on the field, with the displayed text staying exactly the same.

When a book is picked from book.dataGridView1, txtBook is first set to "دفتر :" plus cell 0. Then a local named book1 is assigned this.txtBook, and its Text is extended with " - " plus cell 1. Since book1 is just another reference to the same control, the local adds nothing except confusion about which object is being modified. I'll write the append as this.txtBook.Text = this.txtBook.Text + " - " + … so the statement plainly targets the field, like the lines around it. Behavior is unchanged: the same control, the same cells and the same order, so the caption should still read "دفتر :<cell0> - <cell1>".

The same pattern appears in other stock forms, in the frmDelyBook picker, the frmDelyInBook picker and the mode == 0 get_books("11") default. Those get the same treatment so the forms stay consistent. A quick check is enough: pick a book and confirm the txtBook caption, txtBookNo, txtStartNo and txtBookName match what they showed before.